The ending cell animation stops too early. It should glide all the way to the origin. Instead it halts as soon as either its x or y position gets close to zero, so it often ends visibly off-center. The ending should finish centered every time.

In the coroutine in EndingCellScript, after the one-second wait, the loop moves m_Cell toward Vector3.zero with a 2% Slerp per step. It runs only while both |x| and |y| exceed 0.015. That is the bug. If the cell starts with one coordinate near zero, or one axis arrives first, the loop exits with the other axis still far off. The comment even describes this behaviour. The fix is to keep going while either axis is still outside 0.015, using || instead of &&, and to update the comment to match. Then the loop ends only when both axes are within range.

One edge case is z, which the condition ignores. The Slerp toward zero shrinks z too, but I should probably check whether the cell's z matters here. Termination still holds, because the remaining distance shrinks geometrically. A test should start the cell with x≈0 and y large, and confirm that the loop continues until y is within 0.015.